Several comments in the AppStyles style setup point at other styles by line number: "pinned by 101 and 111", "the hover-only style at 93", "as at 439", "press states at 448". Those numbers no longer match the file and will drift again with every edit, which misleads anyone trying to work out style ordering and specificity. The comments should name the styles they mean in a way that stays true when lines move.

The comments around the segmented control, the Button presenter transitions and the sidebar nav active states explain ordering and specificity rules, which is what makes them worth keeping. But each one names its related style by a line number, and the numbers have already drifted: the hover-only segmented style sits near line 108, not 93, and the selected styles are not at 101 and 111. A reader who jumps to those lines lands on unrelated code. Fixing the numbers would only move the problem to the next edit, so I want references that survive changes above them. The hover comment will say the selected segments are pinned by the two :selected styles below. The selected-plus-hover comment will refer to the hover-only style above. The transitions comment will point at the sidebar nav presenter style below. The active-state comment will say it must stay after the generic nav press states above.

Relative words like "above" and "below" plus a description of the style hold up as long as the ordering the comments themselves require stays the same. I will still check that the sidebar nav presenter style really comes after the transitions and really replaces them, and that the generic nav press states come before the active AddPressStates call. This is a comment-only change. No behaviour changes, so there is nothing for a test to pin down.